When the connection settings dialog is confirmed and the download code fails its length check, an error appears and the dialog stays open. By then the configuration already holds the new installer code. Invalid input should leave the stored configuration unchanged until every field passes validation.

At present the handler checks the installer code, then writes the trimmed `mbInstallerCode` text into `connectCfg.strInstallerCode` before it validates `mbDownloadCode` against `iCodeLen`. When the download code length is wrong, the handler shows a message and returns. `connectCfg` is then half-updated: it holds the new installer code but the old download code. If the user cancels, or if anything reads `connectCfg` in the meantime, it sees a mix of the two codes. The existing comment above the assignment already describes this.

The fix is to move the installer-code assignment below the download-code check, so it sits next to the `strDownloadCode` assignment. The two codes are then committed together, and only after both checks pass. The validation order and the messages stay the same. A test should enter a valid installer code and a download code of the wrong length, confirm, and assert that `connectCfg.strInstallerCode` still holds its previous value.